The settings window's code says one thing and does another, which makes it easy to misread. Its public flag is named as if it reports a restored backup, but only the "reset all data" action sets it, and the main window reads it to decide whether to reload cards. The window also looks up localized strings through two helpers that do the same thing, and its path-comparison helper has a name too vague to say what it compares. I want the names to match what the code does, with no change in behaviour.

Today SettingsWindow exposes a public RestoredBackup property, and its Korean doc comment already says it means "true if the data was reset". The only place that assigns it is ResetData_Click, after CatalogIo.ResetAllData returns without throwing. The restore handler, RestoreBackup_Click, never touches it; after a good restore it shows a message and calls RestartApp. So the name points a reader at the wrong action. In MainViewModel, after the dialog closes, the caller does "if (w.RestoredBackup) LoadCards();", which reads as "reload after restoring", when it really means "reload after a reset".

I am renaming the property to DataWasReset, and the one caller in MainViewModel changes with it. The condition and the LoadCards and LoadBlocks calls stay exactly as they are. I keep the private setter and the false default. I considered also setting the flag on restore, but restore already restarts the app, so that would change behaviour, and that is not what I am after. This is only a rename.

The second problem is L2. Its own comment says it does the same lookup as L: it is a static method that returns Localization.Loc.Instance[key]. The file mixes the two, sometimes in one call. The backup-done message, for example, formats L2("Mv_BackupDone") but takes its caption from L("Data_Backup"). A reader has to stop and wonder whether the two differ. I am changing every L2 call in the backup, restore, auto-backup-folder and reset handlers to L, and then deleting L2. The keys stay the same, so the text shown should not change. I still want to confirm that L in this class reads Loc.Instance the same way and is not, say, a cached lookup that behaves differently when the language changes. The comment says they are the same, but I want to check it once before relying on it.

Third, the private static Same(a, b) compares two paths as full paths, ignoring case and a trailing separator. Its summary gives "C:\x\" equal to "c:\X" as an example. "Same" says nothing about paths, and it is used where the data-folder picker rejects choosing the current AppPaths.DataDirectory. I am renaming it SamePath and updating that call. The body stays the same, including the OrdinalIgnoreCase comparison and the TrimEnd on Path.DirectorySeparatorChar. I also need to search the rest of the class for any other call to Same or L2, because a missed one is a compile error, and that is the easy way to catch it.

A few things must not change. The two-step reset confirmation still defaults to No on both prompts. The flag is still set only after ResetAllData succeeds, never in the catch block. The reset-failure dialog still reuses the Mv_RestoreFailed text. That reuse is odd, but it is outside this cleanup. Related cleanups in the converters, such as the Brown brush rename and the simplified NavActiveBrushConverter return, are happening around the same time. They don't touch this window.

For testing, the main thing to check is the caller. A successful reset should set DataWasReset, and MainViewModel should reload cards. A cancelled or failed reset should leave it false. A restore should leave it false too, since the app restarts. A small test should also check that SamePath treats paths differing only in case or a trailing separator as equal. Beyond that, a build and a quick look at the localized dialogs in a non-default language should be enough to confirm the L2 removal changed nothing visible.